Starting a recording sometimes fails or hangs. Some inputs do not support resolution queries, and that exception aborts the start instead of keeping the chosen codec. Separately, the start can wait on a "start"/"switch" signal that has already been replaced, so it never returns. Starting should succeed reliably and only return once encoding is running.

The codec choice calls input.GetResolution().Width to decide whether to switch to GetDefaultCodec(). Some inputs throw NotImplementedException there. The condition is evaluated left to right, so when ForceScaling or Transwrap is set, or UseGPU is true, the resolution is never read. Otherwise the exception escapes and the whole start fails. I am catching NotImplementedException around just that decision, so an input of unknown resolution keeps the codec already chosen. Adding a resolution capability check to every input would be a much wider change.

The second issue is a race. Inside the Task.Run, the code calls writer.ObjectStart(input) and then reads encodingStarted.Task. The comment says the "start"/"switch" event completes encodingStarted, and the handler probably then swaps in a new TaskCompletionSource. If that happens before the read, the code awaits the fresh, incomplete source and hangs. I capture encodingStarted.Task before ObjectStart and await that captured task. A test should fire the event synchronously inside ObjectStart and check that the start returns. A second test should check that an input whose GetResolution throws still starts with the original codec.